The capture repository factory methods pick a concrete repository type themselves, choosing between the SQL Azure and SQL Server implementations from the Azure deployment setting. This ties the factory to both provider assemblies and duplicates a choice that belongs to the DI configuration. Repository creation should defer entirely to whatever the container has registered for the interface.

CreateCaptureConfigurationRepository and CreateCaptureProjectRepository now call DependencyInjector.ResolveType with the interface, a false flag and a fallback concrete type. They pick that type by reading ApplicationSettings.UsingAzureDeployment and choosing either the SqlAzure or the SqlServer TransformationRepository or ProjectRepository. So this factory references both Galtarix repository namespaces and makes a deployment decision in code. Neighbouring methods such as CreateIntegrationRepository are probably already simpler. I plan to reduce both methods to the single-argument ResolveType(typeof(...)) overload, leaving the container's registration to decide the implementation.

The risk is that some deployment registers nothing for ITransConfigRepository or IProjectRepository and relied on the fallback type. I need to check how the single-argument overload behaves when nothing is registered, and make sure both the Azure and the on-premises DI configurations map these interfaces to the right implementation. Any project references kept only for these fallbacks may be removable, but that needs a look. A test should confirm that each factory method returns the type registered in the container and does not consult the Azure flag.